The menu buttons that start a game (single-player for two or three players, and the multiplayer start) load GameScene with only a stage id. The game scene now expects to know what kind of game it is and which robot opponents take part. The buttons should tell it that these are local games against robots: one robot for the two-player modes and two robots for the three-player mode.

Right now each button calls LoadSceneManager.LoadScene("GameScene") with a dictionary that holds only "stageId": 101, 102 or 103. The other entry points are being brought in line. The stage list passes gameType and gameRobotIds, the login and replay loaders set playerInfo, and the game-test loader passes GameType.LocalRobot. So these buttons are the remaining callers that leave the game scene guessing. I will add { "gameType", GameType.LocalRobot } and a "gameRobotIds" list sized to the opponent count: { 1 } for singleTwoBtn, { 1, 2 } for singleThreeBtn, and { 1 } for the multiTwoBtn path. The other loader does the same for stage 103.

Putting the parameters in each call site is better than having the scene infer them from the stage id, because stage 0 for replays and the chapter stages need different values. The multiTwoBtn handler still registers a new 3003 listener on every click. I will leave that alone here and only change the parameters it passes. A test should click each button and check that the game UI reports GameType.LocalRobot with the expected number of robot players.